The translator class is named `SL`, which says nothing about what it does. Readers of the tests, forms, settings classes and library validators that take or hold one have to look it up. It should carry a descriptive name so its role as the text translator is clear.

The class in namespace A looks texts up by key in an assembly's string resources for the language chosen with NN, and returns a key unchanged when it has no entry. It is declared partial, and at least one other part, holding the ribbon translation AN, also declares it under the name SL. The class is used widely: the STR self-reference, the PJX form's field, constructor and property, AppSettings and GraphicsSettings owners, the Xgl property classes' constructors, the library Validate methods, a using alias, and tests that build one with typeof(SL).Assembly. I am renaming it to Translator, since the doc comment already calls it that.

This is a type rename only, so every partial declaration and every reference must change together, or the parts split into two classes and the build breaks. The constructors are renamed along with it, and STR keeps its name but now has the type Translator. Members such as NN, AN and the indexer keep their names, and callers like ctx.Lang.STR[key] keep working. The PJX property is already called Translator, and it can share its type's name. The alias `a = A.Translator` keeps its call sites unchanged. Further references probably exist elsewhere and need a search. The existing tests only need to compile and pass with the new name. No behaviour changes.